Play analytics are mostly missing. Customers who wait get no record of turning impatient or angry. Served dishes, ordered dishes, dishes left unserved, total customers, customers served, and gem purchases of extra time, extra customers or a second chance are not counted either. Designers need these numbers to tune patience and difficulty, and each event should be counted exactly once.

Today PlayerController's update subtracts Time.deltaTime from _timeLeft and updates imgTime. Nothing marks the moment a customer crosses half or a quarter of their patience. GameManage already counts cus_out_hungry when a customer leaves, but it keeps no per-dish counts. I want each threshold counted once per customer, at the frame it is crossed. So I compare _timeLeft after the subtraction with its value before (_timeLeft + Time.deltaTime). A "was below" bool per customer would work too, but the crossing test needs no new state and cannot fire twice. A large deltaTime could jump both thresholds in one frame, and both still count. That is correct. For the hungry exit, I only count the dishes not yet served. I also add counters where orders are created and dishes are served, and in the gem purchases in NeedBuyCus and BoostFixError.

The test plays day 1 with the tutorial marked seen and takes the first customer. It runs until _timeLeft reaches half of _timeMax and checks that cus_Sad is 1 and cus_Angry is 0. Then it checks that cus_Angry is 1 at a quarter. When the customer finishes unserved, cus_out_hungry should be 1, and the hungry count for their first dish should be 1.